The cockpit vertical-speed arrows are set with redundant conditional expressions that return true or false. The same cleanup pattern appears elsewhere in the camera code. Simplify these expressions so the code reads cleanly. On-screen arrow behaviour must stay exactly the same.

In InfosOnCockpit, the two loops over indices 0 to 4 light arrows in proportion to verticalSpeed. For a positive speed, each rightArrows entry is activated when i < verticalSpeed, and every leftArrows entry is turned off. The other branch mirrors this using -verticalSpeed. The activation value is written as a ternary that yields true or false from a comparison that is already a bool. That adds noise and nothing else. Passing the comparison straight to SetActive gives identical results for every value, including zero, fractional speeds and speeds above 5.

I'm keeping the loops and the clearing of the opposite side as they are. I'm not reworking the logic into something like a count-based helper. The aim is readability, not new behaviour. The existing comment about needing five objects per array still holds. TouchRotateCamera gets a similar tidy-up, inlining a temporary vector into the Translate call. A test should check that the arrow activation counts are unchanged for positive, negative and zero speeds.